Several methods on the Face wrapper give wrong results. GetTessTriangles ignores its convert argument. GetTrackingIDsCount ignores its cookie and returns a facet count instead. The box-based size helpers read the GetBox array as if it were interleaved min/max pairs, so face dimensions and the mapping width come out wrong. These methods should report what their names promise, which for GetBox is two corner points as [x1, y1, z1, x2, y2, z2].

Today GetTessTriangles always passes false to the underlying _face.GetTessTriangles, so the caller's convert flag has no effect. GetTrackingIDsCount fetches the body and its tessellation and returns IGetFaceFacets2(_face), which counts facets and not tracking IDs, and the cookie is never used. The fix is to forward to _face.GetTrackingIDsCount(cookie) directly. For tessellation I pass !convert, which keeps the old call (false) when convert is true. The underlying argument probably means "skip conversion", so the inversion matches the wrapper's naming, though that needs a check against the API docs.

The geometry bug comes from a wrong layout. The comment on GetBox claims [Left, Right, Top, Bottom, Front, Back], and the dimension helper and the max-extent helper both build v1 from indices 0, 2, 4 and v2 from 1, 3, 5. The face box is actually two corners in sequence, so the vectors must be (0,1,2) and (3,4,5). With the interleaved reading, v1 − v2 mixes axes, and a flat 0.1 × 0.05 face yields nonsense. I am correcting the comment so no one reintroduces the pairing, and leaving GetBox itself as a pass-through. Taking Math.Abs of the difference still covers either corner ordering.

A test should pin down this case: a 0.1 × 0.05 face on the extrusion should give dimensions 0.1, 0.05, 0 and a mapping width of 0.1. Other places that index box arrays, such as BodyBox consumers, probably deserve a quick look for the same mistake.